The settings tests reach some screens through shortcuts a user never takes. The colour theme picker is opened by jumping to its route. The About page's documents are opened by running the page's command directly. So a broken or mislabelled menu item would go unnoticed. Also, only one of the six About documents is checked. The tests should move through these screens by tapping the visible items, as a user would. Every About document (description, licence agreement, legal information, open source software, third party contacts, data protection) should be opened this way and shown to display its own heading.

Today `TheDarkThemeIsChosenAndKeptInThePreferencesFile` calls `Go("ColorThemeSelectPage")` twice: once to open the picker, and again after choosing Dark to check that the switch is still on. `AboutShowsTheVersionAndOpensATextPageFromThePackage` casts `Shell.Current.CurrentPage` to `AboutPage` and executes `ShowTextInfoCommand` with "2". It then waits on `Program.Settle()` and looks for "ЛИЦ, ДОГОВОР" and "Лицензионный договор". Both tests skip the actual menu entries. The bindings and labels on those entries are never exercised, and five of the six documents are never opened.

I'll make the tests go through the UI with the existing `Tap` and `Back` helpers. For the theme test, I tap "Theme select", pick Dark, go `Back()`, and tap "Theme select" again. Re-entering through the settings list is what a user does, and it shows the saved state comes back on a fresh visit. For About, I loop over pairs of item label and expected heading. For each pair I tap the item, assert that `Show()` contains `<h3>…</h3>` with that heading, and go back. Checking the `<h3>` heading rather than arbitrary body text ties each assertion to the right document without depending on wording deeper in the file. The test name changes to say it opens each page. The direct casts go away, so the `System.Reactive.Linq`, view-model and settings-view usings are no longer needed.

I still need to check that the settings and About pages expose items whose text matches what `Tap` looks for: "Theme select" and the six About labels. If they don't, those pages probably need adjusting. I also need to confirm that each packaged document really opens with an `<h3>` carrying the expected Russian heading. The loop relies on `Back()` returning to the About page every time. If a document page pushes differently, later iterations would tap on the wrong screen, so that is what the test should pin down.